Patch creation breaks when x264Gui is installed in a folder whose path contains a space, such as "x264Gui install". The xdelta3 location is pasted unquoted into the command handed to cmd.exe, so the command line splits at the space and no patch is made. Users who install into such folders should get the same .vcdiff, both xdelta3 builds and the script as everyone else. Separately, Stand-By is changing so that it no longer runs rundll32.exe, and the test that proves the after-encode action runs needs to rely on an action that still starts an external program.

Right now the Patcher builds its command by prefixing xdelta3 (a folder path ending in a slash) to "xdelta3_64b.exe" or "xdelta3_32b.exe". That whole string goes after "/k" with no quotes, so a space anywhere in the install path breaks it. Quoting is one option, but cmd.exe's quote handling after /k is fragile once the file arguments are quoted too. The Patcher change sets the working directory to xdelta3 and calls the exe by its bare name, so the install path never appears on the command line. The test has to prove this works both with and without a space. I am turning PatcherLeavesThePatchBothXdelta3BuildsAndTheScript into a Theory on spaceInProgramPath. For true, the program folder is "x264Gui install" under temp. For false, it is the test's start folder, and creating it again does no harm. In both cases I copy the stub tools folder into it and point the static xdelta3 field at program/tools/xdelta3/ by reflection. The rest of the test then checks that the patch, both builds and the script land in the ep1 folder.

The after-encode test stubbed rundll32.exe and checked that Stand-By called SetSuspendState with powrprof.dll. Stand-By will now call Application.SetSuspendState directly, so no process starts and there is nothing to stub. I am switching the test to Shutdown and stubbing shutdown.exe. The stub appends its arguments, so several calls would show up as several lines, and the test expects exactly "-s -t 120 -f -c Shutdown". The Shutdown path opens a box that offers to stop the shutdown, so the test registers WhenModal to close it before clicking start. Closing it should let the shutdown go ahead. I still need to confirm that closing the box, rather than clicking a button, really means "continue" in the form code.

The other asserts stay as they are: the output contains V_MPEG4/ISO/AVC and the queue ends up empty.